The local agent management service has three problems. First, the discovery status it reports does not match the real task state. A finished discovery that found new hosts shows as still in progress, and a running discovery that has not yet found a new host shows as finished. Callers should get the task's own status, with the previously and newly discovered counts alongside it. Second, the service should register through the usual implementation-discovery mechanism, so that a host or test can resolve it from the container. Third, the gateway update route should be built with the current route helper.

The discovery-status method takes the task status, then reads GetHostsDiscoveredByTask. It fills PreviouslyDiscovered (total minus new) and NewlyDiscovered. Then it overrides the status. If the status is Finished and NewlyDiscovered is greater than 0, it changes it to InProgress. If the status is InProgress and NewlyDiscovered equals 0, it changes it to Finished. A completed scan that found new hosts can therefore never read as finished. A scan that has just started, with nothing new yet, reads as finished at once. The host counts already tell callers what was found, so I am removing both overrides and returning StatusResult.TaskStatus unchanged. I will not try to refine the conditions, because no host count tells us reliably whether the task is still running. A test should check that both Finished and InProgress pass through whatever the new-host count is, and that the two counts are still computed.

The class has no ImplementationOf attribute today, so the registration code can only pick it up if something registers it by hand. The new local agent tests scan assemblies for ImplementationOfAttribute and call TryAddSingleton with the declared service type. I am adding [ImplementationOf(typeof(ILocalAgentManagementService))] so the service resolves through IoC like the data access and worker services do. I should check that no other explicit registration now clashes with it. TryAddSingleton would not override an existing registration, but the production host may register it differently.

While in the file, I am dropping the usings that are no longer needed. These are OBROVIK.Utility.Common.Request, the worker namespace SyreVo.Worker.LocalAgentManagement.Worker, the TaskManager.TaskRoutes namespace and Clients.Interfaces. The update-installer call now builds its URL with TaskRoutes.TaskRouteHelper(endpoint, "agent/local-agent/update", null) instead of TaskRouteHelper.Route. I need to confirm that TaskRoutes resolves through the remaining imports and that the path still matches the gateway's UpdateLocalAgent route.